The source files each repeat their own imports of common namespaces, and some code spells out Runtime.InteropServices.Marshal in full every time it is used. That makes the code noisy. The MNG playback code also keeps a canvas byte array alongside its pinned handle, which is redundant state. The code should read shorter and carry nothing it does not need, with playback and tests behaving exactly as before.

The MNG module imports System.Runtime.InteropServices itself, and the test files import System.Windows.Forms and System.Text.RegularExpressions, or write Marshal with its full namespace. I want these namespaces imported once at the project level, so the per-file Imports lines go and calls become plain Marshal.Copy, Marshal.ReadIntPtr and so on. The project imports still need checking, because GCHandle, Marshal, Message and the test code's regex use must all still resolve. The build will tell me if anything is missing.

In NewCanvas, the canvas field only exists to be passed to GCHandle.Alloc. The pinned handle already keeps the array alive and fixed in place, which is what frame, the Bitmap built on AddrOfPinnedObject, needs. So I can allocate the array inline and drop the field. The order still matters: frame is disposed before canvasPin is freed, so the bitmap never outlives its pixels. I still need to confirm that nothing else reads canvas, and the build will catch any use I miss. The existing playback tests should still show frames drawing correctly.